When the plug-in's assembly is loaded from a shadow copy, as a test runner or the host may do, it does not read the fenmeLia.settings.json sitting beside its DLL. It should always read the settings file next to where the DLL was deployed.

Run builds the settings path from the directory of typeof(PluginEntry).Assembly.Location. When the assembly is shadow-copied, Location points at the copy's temporary folder, not the deployment folder. The settings file is not there, or an unrelated one is. So AppSettings.Load does not see the file placed beside the DLL. The tests depend on this: Window writes its patched settings, with the fake bank URL and ERP connection, beside the assembly.

I will take the directory from Assembly.CodeBase instead, which names the original location. I parse it with new Uri(...).LocalPath because it is a file URI, not a plain path. AppDomain's base directory is no fix, since the host's base directory need not be the plug-in's folder. CodeBase is probably fine here because this looks like a .NET Framework WinForms project, but that still needs a check. The test harness must resolve the same directory the same way. It should also restore the shipped settings file afterwards, since it now overwrites the real file. A test should confirm that the window opened by Run uses the patched connections.